Deleting a listing on this site always reports success, even when the site never confirms the deletion or the request gets no answer. Users then believe stale listings are gone. A delete should count as successful only when the site says it was deleted; otherwise the item should fail.

Right now RemoteDeleteHouseData posts the delete form for CurDataRefId and returns true without looking at the response body. DeleteHouseData ignores that result anyway and always calls ItemPostStop with a success status, an empty url and an empty refId. So a null body or an error page both get reported as a successful delete. I'll make RemoteDeleteHouseData return true only when the body is non-null and contains "删除成功", the site's delete-success text. DeleteHouseData then branches on that result. On success it keeps the existing ItemPostStop with an empty url and refId. On failure it calls PostNext("删除失败") so the item is marked failed and the run moves on.

A sibling poster has the same always-true pattern, so I'll fix it the same way. Tests should pin two cases. A delete that gets no answer must fail rather than succeed, and the run must still finish. A body carrying the success text must still succeed.